The product list page's code-behind uses confusing local names. Throwaway readers and commands carry numeric suffixes such as cmd4/dr4 and cmd20/dr20. Prod2_list stores the Prod2Id query value in a variable called ProductId. GetProdUrl takes a parameter misspelled ProduceId. These names send readers to the wrong record type or make them hunt for a meaning that isn't there. I'd like names that say what each value is, matching the cleanup going on across the site's other pages. Behaviour, output and generated URLs must not change.

Right now the record-count method reads the count SQL from ViewState["tongji"], builds cmd4, adds parameters through AddParams, and reads dr4["co"]. The Prod1 lookup builds cmd20 and dr20 to fetch the first prod1 row, then copies its id and prod1 name into ViewState. The numeric suffixes look like leftovers from a time when several commands shared a scope. Each of these blocks has only one command and one reader, so plain cmd and dr say everything the suffix tried to say. In Prod2_list, the value parsed from Request.QueryString["Prod2Id"] sits in ProductId and is concatenated into a query against prod2. That name is actively misleading, since this page also deals with real product ids. GetProdUrl's ProduceId is a typo for ProductId.

I'm going with straight renames rather than deeper restructuring, such as disposing readers or parameterising the prod2 query. This task is about readability, and mixing in behavioural work would hide the intent of the change. The renames match the ones in the sibling pages: menuid becomes id, ReplayTo becomes ReplyTo, tmpresult becomes dbtype.

The risk to check is name collisions. Before using cmd and dr, I need to confirm neither method already declares a local, field, or parameter with those names. C# would reject a duplicate local in the same scope, and it would refuse a local that hides a local or parameter of an enclosing scope. Prod2_list still uses cmd2 further down. Prod2Id must not clash with anything else in that method. GetProdUrl is public, and callers probably reach it from markup binding expressions by position. Renaming a parameter changes nothing for positional calls, but I should grep for named-argument calls using ProduceId. The SQL strings, the ViewState keys, and the returned URL formats for UrlRewrite "2", "1" and the fallback stay byte-for-byte the same.

For verification, compiling is the main check. Beyond that, a test of GetProdUrl should pin the three outputs for a given Prod1Id/ProductId pair: the .html form, the .aspx form, and the productinfo.aspx?productid= fallback. A page-level check should confirm that the record count and the default Prod1 selection still populate ViewState as before.